Signing in to the web app has no automated coverage. A seller should be able to sign in with just their seller code and password and land in their own store, and a wrong password must be refused. Without a regression test, a change to the sign-in path could quietly break login for every store.

The web sign-in goes from SecurityController.SignIn through AutentificarBiz into biz.Vendedor.Authenticate. Its contract is that GetFilial takes only the seller's code and password and works out the store from the seller's record. It returns a filial that carries the matched vendedor, and it throws UnauthorizedAccessException when the password does not match. The session-start tests in this class already set up a store with OpenStore and the Loja constant, so I can pin sign-in down in the same place. I'll test at the biz layer and not through the controller, because the controller probably just forwards to it, and this avoids any HTTP plumbing.

The fixture inserts one LOJA_VENDEDORES row for the test store with the password stored through PWDENCRYPT. That way the check runs against the same hashed form the database keeps. It also sets DATA_ATIVACAO so the seller counts as activated. The test should assert that the right seller code comes back, that the filial name resolves to the store opened by the fixture, and that a wrong password throws and does not return null or an empty filial.